Menu scripts such as the level-complete, level-crash and pause menus reach the shared managers (GameManager, SoundManager, SubMenusManager) through the long generic form SingeltonBase<GameManager>.Instance. Other code already writes shorter forms like GAManager.Instance, so the style is mixed and the calls are hard to read. Every manager access should read as the manager's own name plus Instance, throughout the project's menu and gameplay scripts. Runtime behaviour must not change: the same states, sounds, HUD toggles and coin awards should happen in the same order.

In the level-complete menu, every call to a shared manager goes through the generic base: SingeltonBase<SubMenusManager>.Instance to show, hide or destroy the HUD, SingeltonBase<GameManager>.Instance for state changes, the previous-state check and AddCoins, and SingeltonBase<SoundManager>.Instance for the engine volume and the level-complete sound. Nothing is broken. The problem is readability and consistency. The generic wrapper hides the part that matters, which is which manager is being called. The crash menu and both pause menus repeat the same pattern, and the crash menu already calls GAManager.Instance directly.

The managers probably derive from SingeltonBase<T>, and the static Instance there is inherited. If so, GameManager.Instance resolves to the same member as SingeltonBase<GameManager>.Instance, and the compiler accepts the short form with no new code. I still need to confirm this for each manager. I will check that GameManager, SoundManager and SubMenusManager each inherit from SingeltonBase of themselves. I will also check that none of them declares its own Instance that would hide the base one. A hiding member could return a different object or run different lazy-creation logic, and that would quietly change behaviour. If any of the three does not inherit that way, the short form will not compile, and I have to deal with it before converting its call sites.

I am choosing the plain rewrite at each call site over other options. A using-alias or a cached local field per script would add boilerplate to every file and still leave two spellings in the codebase. Renaming or restructuring the base class is a larger change and does not help readability at the call sites. I will leave the base class name, however unclear it is, exactly as it is. The goal is only that callers name the manager they want.

The ordering inside each handler has to stay the same. In bttnContinueClicked, the engine is muted before SHOWAD, then the level-complete sound stops, then NextLevel runs. The exit path destroys the HUD, unloads assets, and then makes two ChangeState calls: GAMEPLAYEXIT first, then VEHICLESELECTIONMENU with the click sound. Start's guard on GetPreviousGameState() against TWEETDAILOG decides whether coins are awarded again after returning from the tweet dialog. That comparison has to stay exactly as written, or coins could be granted twice. The ChangeState overloads also stay as they are: some calls take only a game state, and some take a sound state plus a game state. Only the receiver expression changes.

This cannot stop at one file. The crash menu, both pause menu listeners and further scripts use the same form, and leaving some of them behind would keep the inconsistency I am trying to remove. Nested uses need care as well, such as ChangeState called with GetPreviousGameState() as its argument; both halves of those should be converted. After converting, I will search the whole project for any remaining SingeltonBase< uses outside the base class and the manager declarations.

There is no unit-test harness around these MonoBehaviours. Verification is a clean compile plus a manual play-through that pins down unchanged behaviour. Completing a level should award the same coin total and hide and then restore the HUD. Tweeting and returning should redisplay the saved results without adding coins. Continue should mute the engine and advance. Exit should reach vehicle selection. The crash and pause menus need the same check for retry, resume, restart, exit and sound toggling.